When parsing sub-session strings, the begin and end times are read from the split pieces using bare indices 0 and 1. Those magic numbers hide which piece is which. The positions should be named so the parsing reads clearly and stays consistent with the rest of the session code.

Each sub-session string is split into pieces held in sub_session. The code reads the first piece as the session start and the second as the session end, converts each to minutes, and subtracts exchangeMinutesFromUTC. The day of week then comes from dividing by Session.minutes_in_a_day. The indices 0 and 1 carry meaning only by convention. Any other code that builds or reads the same format has to agree on that order with no shared reference.

I'll add a small enum, SessionPosition, with Begin and End. I'll index with (int)SessionPosition.Begin and (int)SessionPosition.End, so Begin must stay 0 and End must stay 1. I prefer an enum over two int constants because it groups the positions and reads naturally at the call site. The cast is a small cost. Behaviour stays the same, and the existing validation that throws ArgumentOutOfRangeException is untouched. Other places that index sub-session pieces by literal position probably should switch to the same enum; I need to check them. A test should parse a known session string and confirm the begin and end minutes are unchanged.